The scrip info records reach their per-scrip detail block through a member that carries the old LorvaDex prefix, while the message header on the same records is already named for the TickerPlant. Market-watch code in this file and in the other market-watch, quick-watch and touchline builders must follow one naming scheme: the scrip detail member is taken to be named for the TickerPlant, like the header. The touchline records this code builds must come out exactly as before, with the same FT code and the same symbol and description bytes. Only the naming is meant to change.

This part of the market-watch code fills a general feed touchline record from a scrip info record. When no cached touchline exists, it copies the segment, instrument type, message length and FT code into a new record and sets the message code to CGlobalVariables.BCAST_MW_SCRIP_MESSAGE. After that, whether a cached record exists or not, it refreshes the descriptive fields. Those are symbol, long description, display symbol, short symbol, ratings and company name. Each is a System.Buffer.BlockCopy from the scrip detail into the touchline, with its length taken from a CGlobalVariables constant. The window name then decides how the record is cast.

All of those reads go through l_objGeneralFeedScripInfo.m_objLorvaDexScripDetail. The header on the same object is already m_objTickerPlantMsgHeader, so one record mixes two naming schemes. The aim is to refer to the detail block as m_objTickerPlantScripDetail. Once the member on the scrip info type carries that name, every reference here has to follow, or this file stops compiling. The same holds for the sibling detail members, m_objTickerPlantBSEEQScripDetail and m_objTickerPlantCSEScripDetail, in the BSE, CSE and NSE F&O code.

I could keep the old name alive as a forwarding property next to the new one and migrate callers over time. That would leave two names for one thing, and it is the mismatch I am trying to remove. Since these are plain fields, one clean rename updated at every use is simpler, and the compiler reports any reference I miss. I am keeping the scope to the member names. Local variables such as l_objLorvaDexBSEEQScripInfo keep their names for now, because renaming them touches much more code and changes nothing anyone can observe.

Behaviour should not change. The same object is read, in the same order, with the same lengths, so every BlockCopy still moves the same bytes. The split between the uncached path, which sets the header and FT code, and the always-run descriptive refresh stays as it is. The FT code checks elsewhere work the same way: the != 0 test in the NSE F&O month loop and the ToString() != "0" test in the BSE arbitrage-watch key. I still need to look for anything that depends on the member name rather than the member itself. That means reflection, serialization by name, or Marshal offset lookups by field name. Sequential binary layout does not depend on the name, but a lookup by name string would break quietly, where a missed reference would at least fail to compile.

The scrip info declarations themselves need renaming. So does every other reader, including the NSE F&O touchline builder, which also reads expiry date, strike price, tick size, option type, issue dates and symbol. The arbitrage and quick-watch key builders and the CSE touchline path need the same treatment. A project-wide search for the LorvaDex member names should come back empty once I am done.

The build is the main check. A focused test should also build a touchline from a scrip info with a known FT code and distinct bytes in each descriptive array. It should run both with no cached entry and with one, and assert that the FT code and all six descriptive fields match the source. For the cached case it should also check that the cached header values are left as they were. That fixes the output as equal to today's, so the rename cannot quietly change what the market watch shows.